Two things in NorviVo do not work as a user would expect. First, in the VEU (distributed signature) dialog, pressing the HVZ button fetches the bank's signature folder and reports success, but the order grid stays as it was. The user cannot see the orders they just fetched without reopening the dialog or loading the file by hand. Second, when a job fails with an exception, for example because its input file is missing, the result file does not get a proper error line that carries the exception text. Callers that read the result file cannot tell why the job failed. Both should work: the fetched orders appear right away, and every failed job leaves an error result that names the cause.

In the VEU form, the HVZ button handler downloads the order data to a target file and shows a message box, returning early on failure. On success it just ends, so the grid is never refilled. `LoadDataSet(sourceFileType, sourceFile)` already fills the grid and accepts only "HVZ". The form load and the file button both route through it, so the simplest fix is to call `LoadDataSet(orderType, targetFile)` at the end of the success path. Writing a second parser would duplicate that logic. The comment on `LoadDataSet` also needs to list the HVZ button as a caller.

In the job runner, the outer catch only copies the exception message and its full text into `jobRcText` and logs it. It then relies on the generic `SaveJobResult()` that runs afterwards. That overload skips saving when a sub-step has already saved a result, and on its own it probably does not record the job as an error. I plan to have the catch call `SaveJobResult(SubJobRcError, jobRcText)` directly. I need to check that this does not produce a duplicate line when the generic call runs later. The comment on that overload suggests it won't save again once a result exists, but I want to confirm that. The comment at the pain.001.001.02 throw, which describes the old route, has to be reworded too.

For tests, I'll pull the HVZ sample XML into a shared constant on `ContractDialogTests`. I'll then drive the contract dialog against the test bank with hvz.xml placed in the bank's HVZ download folder. Opening the VEU form first reports "Cannot find file", because no local file exists yet. Clicking buttonHVZ should report "Receive HVZ: SUCCESS", and row 0 of the grid should show order A001. For the job path, running job 100 with a missing "missing.dta" should add a third result line that mentions that file name. The two existing lines should stay in their positions.